The click handlers for the Windows Update policy panels in MainWindow are named inconsistently. Some use a "ConfirmReset…_Click" form, some use "…ResetButton_Click", and some are not click handlers at all. That makes it hard to find the handler behind a given Reset or Save button, or to wire up a new one. Each reset and save handler should follow one verb-first "Reset…Button_Click" / "Save…Button_Click" pattern that matches the policy it acts on. Behaviour must stay exactly as it is.

In this file the reset handlers put the verb last: DeliveryOptimizationResetButton_Click, UpdateEngagedRestartPolicyResetButton_Click, UpdateAutoRestartDeadlinePolicyResetButton_Click, UpdateMaintenanceWindowPolicyResetButton_Click and UpdateMaintenanceSchedulerPolicyResetButton_Click. Sibling partial files have other styles again, such as ConfirmResetServerPolicy_Click and the parameterless RestoreCurrentUserUpdatePolicyAsync and ApplyUpdateRestartNotificationPolicyAsync. I am settling on Reset<Policy>Button_Click and Save<Policy>Button_Click everywhere. In this file I also drop the redundant "Update" prefix: ResetEngagedRestartPolicyButton_Click, ResetAutoRestartDeadlinePolicyButton_Click and ResetMaintenanceWindowPolicyButton_Click. The maintenance scheduler one becomes ResetMaintenanceWakePolicyButton_Click, which probably describes better what that panel's policy controls. I should still check that against the panel and its load method.

The handler bodies stay the same: the confirmation ContentDialog and the reload calls such as LoadDeliveryOptimizationAsync are untouched. The risk is all in the wiring. These are partial MainWindow methods hooked up from XAML Click attributes, so every matching Click in the XAML has to be renamed at the same time. Any code-behind subscription also needs a look. Otherwise the build fails, or a stale name keeps pointing at nothing. I'm not adding an alias or keeping the old names, because a single name per button is the point. There is no logic to unit test. The check is that the project compiles, and that clicking each Reset button still shows its confirmation dialog and then reloads the right panel.